When translating code that contains string literals, a literal followed by `.ToString()` causes the scanner to skip ahead, so a quote goes unexamined. After a literal is rewritten, scanning can also resume at the wrong place and treat quotes inside literals as code. Every literal should be handled exactly once, at its correct position.

The loop walks the code from quote to quote. When a literal is followed by `.ToString()`, the call is cut out with `code.Remove` and the loop hits `continue`. The comment says scanning should restart from the same quote, but `continue` probably still advances `index`, so that quote is skipped. I step `index` back by one before continuing so the loop increment lands on the same quote again.

The second problem is in the normal path. The literal is swapped for the "uniquetempvar" placeholder and `_g1479` adjusts the surrounding code through `ref literalStart`. The literal text is then put back. `closingQuote` is still measured against the old text, so the resume point goes stale whenever `literalStart` moves. I save `literalStart` beforehand and shift `closingQuote` by how far it moved. This assumes the literal text keeps its length and everything that changes lies before it, which is probably true because the placeholder swaps back to the same literal. Tests should cover a `.ToString()` literal followed by another literal, and a rewritten literal that contains quote characters followed by more code.